When the same wait action is triggered again before an earlier wait finishes, the earlier wait resumes using the later call's cutscene number, continuation flag and pause. Each wait should keep and use its own settings, so overlapping cutscene steps continue correctly.

Today the entry method stores suite and pause in the component fields _suite and _pause, and probably the cutscene number in _numCutscene too. It then starts the Wait coroutine with only time and resume. After WaitForSeconds, Wait reads those fields to decide whether to continue, which "Manager_" object to find, and what pause to pass to CinematicManager.WaitPause. If a second call lands during the delay, the fields are overwritten. The first coroutine then wakes with the wrong values. It may skip its continuation, signal the wrong manager, or pass the wrong pause.

I'll pass numCutscene, suite and pause into Wait as parameters, so each coroutine keeps its own copy, the same way time and resume already work. I'll leave the field assignments alone because other code may still read them; that needs a look. A test should run two overlapping waits on one component with different cutscene numbers and flags, and check that each one reaches its own manager with its own pause.